Creating a Standort currently gets its lock-rights logic backwards. Passing CreateWithoutRights creates a Schließberechtigung, and a normal create leaves it at 0. Copying data into a Standort that has no rights object then fails. Both should behave sensibly: rights are created only when wanted, and copying rights is skipped when the target has none.

In the insert path, BerechtigungsID is set from a ternary that negates CreateWithoutRights. So when the flag is true, a new Schließberechtigung(this) is built and its ID is stored. When the flag is false, the ID stays 0. That is the reverse of what the name says. I drop the negation so that the flag gives 0 and the default path creates the rights. This is a one-character fix, and it seems better than renaming the flag or flipping its meaning at the call sites.

A record created without rights, or one with BerechtigungsID 0, probably has a null Schließberechtigung. In the copy method, the guard only checks kopie.Schließberechtigung, so Schließberechtigung.Copy can be called on null. I also require the target's own Schließberechtigung to be non-null. In that case the rights copy is skipped quietly rather than a new object being created. The sibling class that copies straße has the same guard and needs the same fix.

Tests should check three things. Creating with the flag stores 0 and creates no rights. Creating without the flag stores the new rights ID. Copying into a rights-less target does not throw.